Several sensor-related names in the setup form and the code around it are unreadable. There is UpdatnorsaLixInfo, GetNumberOfActivnorsaLixs, a local ActivnorsaLixs, and members reached on SensorInformation such as ActivnorsaLix, IsTemperaturnorsaLix and SamnorsaLixType. They make the sensor setup code hard to read, search and review, and the same pattern appears in other files. These identifiers should read as plain English that says what each one is about: updating sensor info, counting active sensors, checking for a temperature sensor, comparing sensor types. Behaviour must stay exactly as it is.

The setup form's sensor logic works, but it is written in a vocabulary nobody can read. UpdatnorsaLixInfo fills a sensor's controls from a SensorInformation. It builds the combo box list from SystemSensorInfoList and DefinedSensorList and picks the last entry for which SamnorsaLixType matches. It ticks the check box when ActivnorsaLix is set, and shows limits in Fahrenheit when IsTemperaturnorsaLix is true and Celsius mode is off. GetNumberOfActivnorsaLixs returns 1 for DNL804 and DNL808. For other devices it counts the checked Temperature, Humidity and External1 to External4 boxes. That count feeds GetMaxSamplesInOneTransmission and the two transmission-interval methods. Each of them divides MaximumNumberOfSamplesInDataPacket by the count only when the count is above zero.

The only problem is the names. They share one odd fragment, and it is unclear what it means. Wherever it appears, reading the surrounding code shows the intended words. UpdateSensorInfo, GetNumberOfActiveSensors, ActiveSensor, IsTemperatureSensor and SameSensorType match the comments and the logic. Each method name should also match its local variable, so ActiveSensors replaces ActivnorsaLixs in every method that holds the count.

I rename rather than wrap. Adding well-named aliases that forward to the old members would leave both spellings in the codebase. Search results would stay noisy, and the next reader would have to work out which one is real. A straight rename across every file keeps one name per concept. It also lets the compiler catch any reference I miss, because the old member simply stops existing.

Doing it this way means the other files have to move in the same step. These include the second form with its own UpdateSensorInfo overload, the record-time calculation, and the device class with CalculateMaximumNumberOfSamples, CalculateRecordingTime and MaximumSamplesInOneTransmission. It also covers the SensorInformation class itself and the DeviceCapabilitiesEnum member for the digital internal temperature sensor mode. The parameter renames on the public static methods are probably harmless, since they are hidden from the editor. Any caller using named arguments would still break, so that needs a look.

One place is more than cosmetic. SensorInformation writes its active flag into serialization info under the key that matches the member name. If I change that key, previously saved files that store the old key may no longer deserialize, or may come back with the flag false. I need to check the matching deserialization path and decide whether it should read both keys. The same applies to the enum member if its name is ever persisted or compared as a string.

For verification, the build succeeding is the main signal that every reference moved. Behaviour tests should pin down the arithmetic that must not change. GetNumberOfActiveSensors returns 1 for DNL804 and DNL808 regardless of the check boxes, and otherwise equals the number of checked boxes. A packet limit of 60 with 4 active sensors gives 15 samples per transmission, and zero active sensors leaves the result at 1. The recording-time example of 2 sensors and 1 sample per transmission should still give 16176 samples. A serialization round trip of SensorInformation should keep the active flag, ideally including data saved before the rename.